Test helpers in the report tests each work out the printable area of a report page on their own. One builds it from paper size, orientation and margins. Another hard-codes a rectangle of 50, 50, 727, 1069. The two can disagree, and the hard-coded one ignores the report's actual layout. Tests should measure field positions against the report's real printable area, worked out the same way everywhere.

Right now `Cat` in SearchStatsTests works out the page itself. It reads `rp.Layout`, picks A3 (1169 by 1654) or otherwise A4 (827 by 1169) in hundredths of an inch, and swaps width and height for landscape. It then divides the twip margins by 14.4 and builds a RectangleF. The conduct test instead passes a fixed `New RectangleF(50, 50, 727, 1069)` to `BuildPages`, which is only right for one A4 portrait layout with 0.5-inch margins.

I'll move the calculation into one extension, `PrintableArea()`, on C1Report. `Cat` and the conduct test will both call it, so pagination in the tests follows each report's own layout. The arithmetic should move over unchanged. Any paper kind other than A3 is still treated as A4, as it is now. A test should check that the `sv2a` and `sv1a` positions keep producing the same result once the real area is used.